The lookup that resolves a person's root folder from their Dynamo id is dead code, since nothing calls it, and it duplicates the root-folder lookup by person. Take it out of the build so it stops being maintained and tested alongside the live path.

DynamoFolderIdForPersonAsync looks for a single User whose ObjectLinks carry a "Dynamo" relation pointing at the given id. It then hands that user's Id to RootFolderIdForPersonAsync. Its comment notes that it throws if more than one user holds such a link. The comment in the task says nothing calls it, and RootFolderIdForPersonAsync already covers the real need. I'm excluding the method with #if false rather than deleting it, so the Dynamo lookup logic stays in the source in case that path is wanted again, and it adds nothing to the compiled type.

Hiding the method only holds if it really has no callers. Any remaining reference would fail to build, so the compiler will catch one, though I should also search for reflection-based or string-based use. Tests that exercise this method have to go or be disabled too; that is probably among the other changes. RootFolderIdForPersonAsync stays untouched. A useful test is one confirming that the root-folder lookup by person id still returns the expected folder.